A search on a course with a fixed length can go wrong once its row list runs out. Right now the code treats every empty list as an endless course and lays out a fresh batch of rows, so a limited course that lacks its goal row keeps going instead of finishing. Such a course should end where its rows end. Also, when a search opens a form, a battle, the result screen or the area-opening screen, the search's state should already match that step. Otherwise a callback that runs straight away can find the wrong state, or have its change overwritten.

When `event_.Size() <= 0`, the step code always calls `MakeEvents(GetPos())` and returns. Its comment says only a course without a limit runs out of rows, but nothing checks that. A limited course whose list has no goal row would quietly get new rows and never end. I'm keeping the refill only for `GetLength() < 0`. For a limited course I'll append an end row at the current position, `{ GetPos(), KIND_END, 0, 0 }`. The normal path then takes it as the next target and finishes the course through the same end handling as a real goal row. I'm not adding a separate finish path. A limited course that still has rows left, or one whose own goal row is still queued, never reaches this branch.

The second problem is ordering. In the form step, in the search-end step, in the break-area step and in the battle start, `state_` is assigned only after `apdat_.Push(...)` or after the battle form is built and `Init()` is called. Pushing a form or initialising a battle can probably call back into the search before control returns. If so, the callback sees the previous state, and any state it sets gets overwritten by the late assignment. Setting `state_` first (STATE_FORM, STATE_END_FORM, STATE_END_BREAK, STATE_BATTLE) makes the state true before anything else can look at it. I still need to check which forms really call back on push or `Init`, but the new order is harmless either way.

For tests, I'd run a limited course whose rows end without a goal row and check that it reaches its end at the last position. An unlimited course should still lay out a new batch. I'd also push a form whose callback moves the state on at once and check that the callback's state is the one that stays.